The steps that return a test to the main terrain are copied by hand into several test files: close all windows, re-enter the current main terrain, wait for the main window, then pick the terrain tab. Tests need one shared way to do this, so the copies cannot drift apart.

In StartedGame, a finally block puts the game back to a known state. It calls GameEntity.UICtrl.CloseAllWindow and GameEntity.GameSceneCtrl.BackToCurMainTerrain. It then asserts that GameStart.RunUntil sees MainWindow open within 20, and sets MainTab to MainTabEnum.Terrain. DeviceUnlockChestTests has the same four steps in its own finally. It needs them because it changes the bench's level, and the terrain only reads that level when it is entered again. I am moving the steps into a public static method on StartedGame so any test can call it. The existing finally will call it too. I am keeping the Assert inside the method so a failed return still fails the test loudly.

The other files change alongside this. DeviceUnlockChestTests calls the new method. TerrainJobsTests.TapDevice becomes internal so the chest test can reuse it, and StoreAndSupervisorTests uses its own shared helpers. Behaviour must stay the same. A test should check that, after the call, MainWindow is open and the terrain tab is selected.